The DTU scaling tool has its database connection details, the Azure AD login address and the management URL of the target database written directly into the code. Pointing it at another server, database, subscription or resource group means editing the source and rebuilding. These values should come from the application's configuration file, so that one build can be used in any environment and deployment details stay out of the code. Token acquisition also needs to work with the version of the Active Directory authentication library the project now uses.

Right now the static `connectionString` holds a full SQL connection string, including server, database, user and password. `aadInstance` is a literal login template with a `{0}` slot that `string.Format` fills with `tenant`. Both `ScaleS3` and `ScaleS4` build a `WebRequest` against the same literal management URL: a subscription placeholder, a fixed resource group, server and database, and a fixed api-version. Every deployment change means editing these strings in several places. The two scale methods already have to be kept in step by hand.

I'm moving these values into the standard .NET config file and reading them through `ConfigurationManager`. That needs a `using System.Configuration` here and probably a reference to the System.Configuration assembly in the project. The connection string goes under `ConnectionStrings["OpDb"]`. The login template and the database URI go in `AppSettings` as `aadInstance` and `databaseUri`. Both scale methods read the same `databaseUri` key, which removes the duplicate. I prefer this to a shared constant in the class, because a constant would still need a rebuild for each environment. The app.config file itself has to gain those three entries. The `aadInstance` value must keep the `{0}` placeholder, or the tenant never gets into the authority.

While in the auth code, I'm switching `new UserCredential(hardcodedUsername, hardcodedPassword)` to `UserPasswordCredential`. The ADAL package in use probably no longer accepts a password through `UserCredential`. The arguments stay the same.

There are failure modes worth thinking about. If the `OpDb` connection string is missing, the indexer returns null and `.ConnectionString` throws inside the static field initializer. That surfaces as a type initialization error before `Main` runs. A missing app setting returns null, and then `string.Format` or `WebRequest.Create` throws an argument-null exception. A test or manual check should confirm three things: all three values load from config, the authority is built correctly with the tenant substituted, and both the S3 and S4 paths send their PATCH to the configured URI.